The calibration network code is full of redundant casts. Packets are cast to NetworkBase.Packet only to read or set DevType and DevID, which the objects already expose. Values are cast to int or byte when they already have the type the target expects. A Packet alias is imported only to serve those casts. All this clutter makes the calibration send and receive paths harder to read and review. The code should read cleanly, with no change in behaviour.

In this file, the two GetCailMessage overloads, the CaliInfoRemove notification and the builder that rewrites a calibration packet's buffer all reach DevType and DevID through "as Packet" casts. One overload even adds an extra (int) cast before converting to DevType.type. The file imports a Packet alias just for these casts. The same pattern appears in sibling files: "xwjPacket as CaliXWJPacket" arguments, and (int) or (byte) casts on range indexes, segment indexes and device IDs. There is also a (ushort)(int) chain on the login Version.

I believe respMain, cmdSnd.Cmd and cmdSend.CmdPlus expose DevType and DevID directly as members, so the cast to Packet adds nothing. I need to check that those are the same members and not hidden or shadowed ones. If a derived type redeclared DevType with "new", dropping the cast would switch which member is read. Where the compiler accepts the code without the intermediate casts, the values convert the same way. The Version change drops the (int) step and a comment about truncation. I should confirm the enum's underlying type so the direct (ushort) conversion gives the same value.

The alternative is to leave the casts in place and only add comments, but that keeps the noise and the misleading hints about types. Removing the casts and the now-unused alias using is the smaller, clearer step. Behaviour should not change. The build itself is the main check. A useful test would be a round-trip on a calibration response that confirms GetCailMessage still finds the saved CmdSendCailMsg for the same device type and ID. I would also check that a rebuilt TPacketCali command keeps the device type and ID it was given.